Parallax objects with a non-zero multiplier that do not start at the world origin jump away from where they were placed. They get pulled toward the origin instead of following the camera's movement. A parallax object should stay at its placed position and drift only by the camera's scaled motion.

Each update, m_offsetPos picks up any movement of the transform since the last frame, which makes it the object's own resting position. The current formula then subtracts m_offsetPos inside the bracket that gets scaled by m_parralaxMultiplier. So the final position works out to offset·(1 − multiplier) plus the scaled camera delta. With a multiplier of 0 this makes no difference, which is probably why the "Still" object and backgrounds near the origin look correct. Any object placed elsewhere, though, is dragged toward the origin in proportion to the multiplier. The comment already states the intent: follow the camera's movement since Start, scaled by the multiplier. Only the camera delta, camera position minus m_originalCameraPos, belongs inside the scaled term, so I take m_offsetPos out of it.

In the existing effect test, I add an object at (0, 20) with a multiplier of 0.5 next to "Still". I run the scene and assert that it ends at its start plus half the camera's displacement. The existing far, near and still assertions must keep passing.